The loop that refreshes the band selection softkeys casts `btn` back to `OneOfNSelectionButton` every time it sets `Enabled` or `KeyState`, even though `btn` already has that type. The repeated casts make the code noisy and harder to read. I want them gone, with the behaviour left exactly as it is.

Inside the loop, `btn` is declared as `OneOfNSelectionButton` and assigned through `as` from `button.SoftKey`. The code still writes `((OneOfNSelectionButton)btn)` before `Enabled` and `KeyState` in four places. Those casts change nothing, because the variable already has that static type. They only make a reader wonder whether something else is going on. I'll use `btn` directly in all four spots and leave the `as` and the `(int)btn.ButtonData` cast alone. That last cast is a real conversion from the button data, so it has to stay.

The logic doesn't change. When `_enableFlag` is false, every key is disabled and skipped. Otherwise the key is enabled, and its state becomes Active only when `bandButtonVal` equals `bandVal`; every other key stays Normal. If `as` yields null, the old code would throw a NullReferenceException at the same member access, and the new code does too, so that case is unchanged. I'm not adding a null check, because that would be a behaviour change. Nothing outside this method should need touching. Any existing test of the enable flag and the active-key selection should pass unmodified.